The login startup code stores values in throwaway locals, such as a temp array holding the connection list before it goes to ClientRegistry.Connections and a local Connection that is returned right away. This is small cleanup for readability. Saving and building connections must behave exactly as before.

When the connections are saved, the code collects each Connection into a list. It copies that list into a local array named temp, assigns temp to ClientRegistry.Connections, and calls SaveConnections. The method that builds a Connection from the form fields works the same way: it constructs the object into a local and returns it on the next line. Neither local does any real work, so I will assign connections.ToArray() directly and return the new Connection straight away. The constructor argument order stays the same. The comment about replacing the whole stored list still applies and should stay beside the assignment.

Nothing changes in behaviour, so the existing tests are enough. A useful check is that saving still writes exactly the connections that are listed, with removed ones gone. Another is that the built Connection still carries the proxy and port values from the text boxes.